The hit-rate label and the end-of-stage accuracy truncate instead of rounding: 2 hits out of 3 shots shows 66% when it should show 67%. The training mode and the result screen show the same error. Waves are also seeded wrongly, so the same NPC seems to repeat within a wave. Items dropped from a model that has a renderer don't know what kind of item they are. The motorcycle debug log still prints after the "can not set to any Wave" warning. These should all behave correctly so the numbers players see, and the waves they face, are right.

The hit rate is computed as `playerInfo.hitCount * 100 / playerInfo.totalShotCount`. Both operands are integers, so the division truncates before the `(float)` cast. That makes `Mathf.RoundToInt` a no-op, and 200/3 comes out as 66. The fix is to make the multiplier `100f`, so the division happens in floating point and the rounding actually rounds: 66.67 becomes 67. Both places in `GameControl` that set `gui_hitRate.text` need this, and so do the two copies in `TrainingGameControl` and the `hitAp` calculation in `GameResultHandler`. If only one is fixed, the HUD and the result screen disagree. The `totalShotCount <= 0` guard stays, so zero shots still shows "0". One edge to keep in mind is that Unity's rounding probably resolves exact halves to even, so a value like 12.5 may show 12. I accept that rather than adding a custom rounding rule.

In the wave seeding loop, the code indexes `allNpcID` with `level` even though it advances `startIdx` on every pass. So every seeded slot in a wave reads the same entry: the same wave-start check, the same `resetNpctoWave` position, and the same NPC added to `wave_npcs` and marked in `usedModel`. The entry being seeded is `allNpcID[startIdx]`, so the wave-start check, the swap position passed to `resetNpctoWave`, the added ID and the used-model mark should all use `startIdx`. `usedModel` itself is still selected by `level`, because it is the per-wave record, and that part is correct. I am not changing how swap candidates are chosen. The comment already says entries inside the seeding range are never used as swap candidates, and `resetNpctoWave` should be given the real position so that rule holds.

In `setMotorcycle`, when no wave can take the NPC, the code warns and then still falls into the debug log that reads `randomWaveID[i]`. That prints a misleading "at wave" line on the failure path, and `i` probably doesn't point at a meaningful wave there. Making the debug log an `else` branch keeps the two messages exclusive.

When a dropped item model has a renderer, the `ItemHandler` is added but its `itemType` is never set. The pickup then probably behaves as the default item type. Setting `itemType` from `itemIdx` cast to `DropItem` right after adding the component fixes that. I still need to check that the else branch assigns the type the same way.

A few companion fixes belong in the same pass. `TrainingGameControl` removes from `timeToShowObj` while iterating forward, which skips the next element, so it needs `i--` after the removal. `GameControlBase` passes the result of `Resources.Load` straight to `Instantiate`, which throws when the prefab is missing. It should check the loaded object and leave `model` null so the existing `model != null` check handles that case. For tests, the stage test that fires three shots and hits twice should now expect `HR:67%` on the HUD and `Accuracy: 67%` on the result screen. Earlier frames such as `HR:100%` stay unchanged. It would also be worth checking that a seeded wave contains distinct NPCs from successive `allNpcID` positions.